Under Mono, the sales and purchase transaction statements print wrong on paper. Text sent to the printer comes out at the wrong scale, so part of each slip runs off the page. Today the line total of a sales slip is lost past the paper's edge. The statement test accepts this: it checks only one line's boxes and unit price, and only when printing from the preview. Both ways of printing, straight to the printer and from the preview, should give pages that hold both copies of the slip whole. That means every line with its total, the slip total, our company's phone and owner in the header, and the memo.

The sales statement test opens fmSlipMech, switches on unit prices, line totals, box counts and box remainders, and turns the preview on. It then presses F7 and reads back what reaches the PDF printer. It asserts only the item name and "2/5\s+900". A comment there admits that the line total lies past the paper's edge under Mono. The purchase test goes the same way through fmPrtPreviewSlipNorravia and checks only the item name and "4\s+650". Together the two tests pin down a half-printed slip instead of a correct one.

The cause is in the PrintPage handlers of fmPrtPreviewSlipMech and fmPrtPreviewSlipNorravia. The page is laid out in 1/100 inch. Mono's printer graphics, but not its preview graphics, ignore PageScale and set text in points whatever the page unit is. On paper everything therefore grows by 100/72, and the right-hand columns slide off the sheet. The preview is drawn correctly, which is probably why the bug went unnoticed. My fix is to detect Mono through Type.GetType("Mono.Runtime") and to check that the PrintController is not a preview. In that case I switch the page unit to points and scale by 0.72, so points stand for the hundredths the layout expects. I could rewrite every coordinate in both forms instead, but that would touch far more code and would break the preview and Windows. A small guarded transform at the top of each handler leaves those paths alone.

The tests need most of the work. One slip line cannot show whether the whole page fits, so I add a second sale-sub line of 3 at 1250 and a memo, "오전 배송", in output_bill_remark. I also switch on chkPrint합계별도 so that the slip total prints. Then I run the same steps twice, once straight to the printer and once through the preview. PrintedText gets the memo as the text to wait for, and the preview form type only when previewing, otherwise Nothing. The memo sits near the bottom, so waiting for it is a better sign that the page is complete than waiting for the item name.

Each statement page carries two copies. So instead of Assert.Contains I want a shared helper that counts regex matches and requires exactly two, one per copy, with the printed text in the failure message. A count of one would show a copy cut off. I make it Friend Shared so that PurchaseTests can call it as well.

The things to pin down for sales are these. The first line reads "2/5 900 22,500": 25 pieces at 10 a box make 2 boxes and 5 over. The second reads "0/3 1,250 3,750", the total reads 26,250, and each copy also holds the header phone "전화: 02-000-0000", the owner 홍길동 and the memo. For purchases I add a second buy-sub line of 2 at 650 and set 비고 to "오전 입고". The checks there are each line's item name, quantity, price and amount, the 3,900 total, the phone, the owner and the memo.

One thing still needs a look: the header phone and owner come from whatever company record the test setup writes. I also have to confirm that the preview path keeps its scale untouched, which the IsPreview guard should ensure.